The shared property store for windows clients carries read accessors (existence check, plain get, try-get, integer parse) that nothing uses any more. They add surface and an unneeded globalization import. Cut the store back to what callers actually need, so it stays small and easy to maintain.

Today the class keeps a dictionary, m_values, and writes to it under a lock in its setter. It also exposes Exists, GetValue, TryGetValue and TryGetInt. TryGetInt parses with NumberStyles.Integer and CultureInfo.InvariantCulture, which is the only reason System.Globalization is imported. The related cleanup drops ProductShortName from a base class in the same namespace, whose comment ties it to the browser control's data folder. So I expect the readers here belonged to that same feature and are now dead. Before deleting them I still need to search the whole project for Exists, GetValue, TryGetValue and TryGetInt calls on this type.

I am removing them outright rather than marking them obsolete. They are internal plumbing with no callers. Keeping them would only preserve two more locking paths to review. The setter and its lock on m_values stay as they are. The System.Globalization using goes away with TryGetInt. No new test is needed beyond a clean build.